Choosing an nLight device or profile from the device today only copies a few fields, such as the identifier, label, model or name, into the project resource and marks it unconfirmed. The rest of its configuration is never loaded. The bulk import of devices, profiles and channels does read the full configuration, but each importer fetches and parses the device XML on its own. I want every way of bringing an nLight object in from the device to load its full configuration the same way. An object the device does not know should still be reported as not imported.

The channel importer currently builds its own XmlDocument. It requests "protocols/nlight/channels/{0}?&encode=xml&$expand=*($levels=1)" with the channel's UniqueId and selects //NLightChannel. If that node is missing, it adds the info to NotImportedObjects and skips the channel before touching any resource. Otherwise it finds or creates the NLightChannelResource and runs NLightChannelResourceXmlReader. AllowTypeChanges and AllowGatewayTypeChanges are set only when the resource was just created. The device and profile importers follow the same pattern. The helper's "update from info" paths skip the configuration entirely, and that is why picked objects come in incomplete.

I will move the configuration URI and the node lookup into the shared nLight helper, next to the device and profile readers. The helper will take the resource and the raw XML string and return False when the device holds no such object. Passing the string rather than an XmlNode means both the importer and the helper's update methods only fetch text, and none of them deals with System.Xml. That import then goes away here. The channel URI keeps exactly the current text.

This changes the order. The resource now has to exist before the read. So when the read returns False on a freshly created resource, I delete it so no empty channel is left behind. An existing resource is left alone, as before. I still need to check that Delete fully undoes CreateNextResource. Tests should cover three cases. An unknown channel lands in NotImportedObjects and leaves no new resource behind. An existing resource stays unchanged when its channel is unknown. A known channel is imported with the type-change options tied to whether the resource was created.